The auto-fill step that copies a bodykit's energy-block points is hard to read and easy to get wrong. The variable holding the original object's BodykitController is called copy_Controller, and the one holding the copy's controller is called final_Controller, so the code reads as if values flow from the copy. Each point also goes through two reused temporary variables. I want this block to say plainly which controller is read and which is written, with less repetition. The result must be exactly the same: same lookups, same nulls, same shared container.

Today this block takes the BodykitController from `original` and stores it in `copy_Controller`, and takes the controller from `copy` and stores it in `final_Controller`. For each point field (center, right, left, and the optional solo, right-dual and left-dual), it reads the name from the original's controller and looks that name up with `FindInObjects` in `COPYEnergyBlockPoints`. It then assigns the result to the copy's controller. The optional three are only looked up when the original's field is non-null; otherwise the copy's field is set to null. Finally, the copy gets the same `BlocksKitContainer` reference as the original. The comment above the block describes this correctly, but the variable names contradict it.

Nothing is broken at runtime. The problem is that `copy_Controller` names the source and `final_Controller` names the target. Anyone reading the null checks, such as "if copy_Controller.PointForSoloBlock != null", would think the copy is being checked, when it is really the original. The `oldTransformName` / `tempTransform` pair is reassigned six times. It adds nothing beyond making each assignment three lines long, and it makes it easy to copy and paste a block and forget to change one of the three lines.

I'll rename the two controllers to `originalController` and `copyController`, so the names match the objects they come from. I'll also write each assignment as one expression: the copy's field gets `FindInObjects(COPYEnergyBlockPoints, originalController.<field>.name)`. I considered a small helper that takes the original's transform and returns the lookup or null, which would fold the if/else blocks together. That would also wrap center, right and left in a null check they don't have today, and that is a change in behaviour rather than a tidy-up. So I'm keeping the existing branch structure as it is and only renaming and inlining.

The edge cases are the ones the current code already handles, and they must come out the same. When an optional field on the original is null, the copy's field is set to null and `FindInObjects` is not called. When a name isn't found among the copies, whatever `FindInObjects` returns is assigned; the comment says that is null. The container stays a shared reference and is not cloned. The log message afterwards is untouched. Nothing outside this block uses these locals, so nothing else needs to change.

To check it, I'd run the auto-fill on a bodykit where all six points are set and confirm that each of the copy's fields points to a transform inside `COPYEnergyBlockPoints` with the same name as the original's. Then I'd repeat with the solo and dual points left empty on the original and confirm those fields are null on the copy. Last, I'd confirm that `BlocksKitContainer` on the copy is the same object as on the original, not a duplicate.